The view models disagree on what the failure and success result codes are called. This one uses UnexpectedError, InvalidOperation and DataTransferError, and PostPollResultCode.Failed. Others use Failure, UnknownError, Error, Exception, Successful, OK and Ok. Every place should check and report the same single general-error code and the same success code, so error handling reads and behaves consistently.

For the moderator poll list and for posting a poll, this means three things. An invalid session, a missing or failed API result, and a failed conversion should each report the general error. A failed post should still show PostPollFailed.

In the moderator poll list load, the code sets a different code for each failure. A SelectedSessionId of zero or less sets UnexpectedError. A null API result, or one whose ResultCode is InvalidOperation, sets InvalidOperation. A null list from ConvertModelHelper.ConvertApiPollListToViewModels sets DataTransferError. When a poll is posted, a null result or InvalidOperation shows strings.UnableConnectToServer. The switch on the result maps PostPollResultCode.Failed to strings.PostPollFailed. Other view models check Failure, UnknownError, Error or Exception for the same kind of failure, and Successful, OK or Ok for success. The root cause is that nobody agreed on one vocabulary. The shared ResultCodes and PostPollResultCode types are probably being cut down to a GeneralError and a Success member, so every call site has to follow.

I am mapping every failure branch here to ResultCodes.GeneralError, and the Failed case to PostPollResultCode.GeneralError. The other option would be to keep the finer codes and add aliases, but that keeps the inconsistency alive. The cost is that an invalid session id, a failed fetch and a failed conversion can no longer be told apart through DataFetchResultCode. I still need to check whether GeneralErrorApiResultHandle or any view switches on UnexpectedError, InvalidOperation or DataTransferError to pick a message. I also have to update the comments that name the old codes, because they would be wrong otherwise. Any remaining success checks in this file need a look, so they compare against the single success member too.

Tests should cover the poll list with a session id of 0, a null API result, a GeneralError result, and a conversion that returns null. Each should leave DataFetchResultCode at GeneralError. For posting, a null result and a GeneralError result should both give UnableConnectToServer. A PostPollResultCode.GeneralError should give PostPollFailed, and Success should still mark the poll as posted.